A few light-mode controls in the main window don't behave as users expect. Turning on the Static default/custom toggle does nothing: it flips straight back off. Choosing Screen React by index does not select its entry in the light-mode dropdown, so the dropdown and the selected mode disagree. All the property change handlers (tab switches, brightness, polling rate, smoothing, vibrancy, performance mode, the mode toggles) should sit with the view-model members the window actually uses. The toggle should keep the user's choice, and picking Screen React should show it in the dropdown.

In this file, the main window view model declares its observable fields with [ObservableProperty]. Next to each field sits the matching partial On…Changed handler. The handlers do real work. OnActiveTabChanged starts a background device refresh and, for DeviceControl, a delayed dropdown refresh on the UI thread. OnBrightnessLevelChanged fires SetBrightness without waiting for it. OnSmoothingFactorChanged, OnVibrancyChanged and OnSelectedPerformanceModeChanged save preferences and push values to ScreenSamplerService. OnSelectedLightModeIndexChanged re-reads the device RGB state, sets BrightnessEnabled and raises a long list of dependent property notifications. The toggles' handlers send default commands or clear one another.

I'm moving all of these handlers into the other partial file of MainWindowViewModel, next to the members the window and the other partial files depend on. The fields stay here, so the toolkit still generates the partial declarations and the change hooks. A partial method may have only one implementing body, so the handlers cannot remain here as well. Keeping both copies would be a compile error, not a harmless duplicate. For the same reason I'm not copying only some of them: each On…Changed has to live in exactly one place.

Two of the handlers carry bugs I want fixed while they move. OnStaticDefaultCustomToggleChanged raises ShowPrimaryColorOption and then assigns StaticDefaultCustomToggle = false. Setting the toggle to true therefore immediately sets it back to false. The second call hits the generated setter with the value it already has and stops, so the net result is that the toggle can never stay on. The comment about Static not being supported belongs to OnBreatheDefaultCustomToggleChanged, which clears Static on purpose. The Static handler itself should only notify, not reset its own value.

The second bug is in OnSelectedLightModeIndexChanged. It syncs SelectedLightModeItem only when value == 7. Elsewhere, though, index 5 is Screen Sync: the BrightnessEnabled switch and the performance-mode handler's SelectedLightModeIndex == 5 check both say so. The value 7 probably comes from the device's LightMode enum, where ScreenReact arrives as byte 7, and got mixed up with the dropdown index. The check should compare against 5, still guarded by the existing bounds test against lightModeOptions.Count.

Several behaviours should carry over unchanged. OnSelectedPerformanceModeChanged assigns ScreenSyncPollingRate, which re-runs OnScreenSyncPollingRateChanged and pushes the same base rate to the sampler again. That is redundant but harmless, and I'm leaving it. When a sampler exists and no Screen Sync restart is started, both rate handlers call UpdateBasePollingRate, but they call ResetPollingRate only while ErrorCount is zero. When no sampler exists yet, the rate lives only in the property. OnAuroraCoolWarmToggleChanged passes the toggle value into its background task so the task uses the state from when the toggle changed. The fire-and-forget Task.Run calls still don't observe exceptions; I'm keeping them as they are. The other file needs the usings these bodies rely on, Avalonia.Threading among them. I still need to check that nothing else in the project already implements any of these partial methods.

The tests should start the app headless with saved settings and drive the view model. After setting StaticDefaultCustomToggle to true it must still read true. After setting SelectedLightModeIndex to 5, SelectedLightModeItem's Key must be "Screen React". Alongside those, startup checks are worth having: first-run dialog versus main window, HomeView with no device and the DeviceControl tab disabled. These show that the relocated OnActiveTabChanged and the other handlers are wired in and compile once.